When a record is typed into the new row of the records grid under Mono, the row's other cells stay empty instead of holding their defaults as on .NET. An untouched Number column should hold 0, as an up-down control would, so the record is saved with the same values on both runtimes.

Today DataGrid's OnUserAddedRow takes the pending newRowChange, clears it, and, if its row index is below NewRowIndex, raises the held-back CellValueChanged through base.OnCellValueChanged. The row that Mono has just committed still has null in every cell the user did not type into. .NET fills those cells with their defaults, so FrmMain's handler probably reads nulls where it expects 0 for a Number column. The fix belongs just before that deferred event is raised, because the row exists by then and the handler has not yet read it. Filling the cells earlier, at the moment the row is created, probably would not work, since Mono builds the row itself.

For each cell of Rows[change.RowIndex] whose Value is null, I set cell.DefaultNewRowValue. Cells that already hold a value, including the typed one, stay as they are. Each assignment would raise its own CellValueChanged, which FrmMain would take for a user edit. So I set isAddingRow around the loop, which I expect to suppress those events the same way it already does when a row is added with its values. That guard still needs checking. The updated test adds an empty Age Number column and expects Records[1][2] to be 0m. It also expects the Sequence function to land in index 3, in both the records and the grid.